Several tests (the cache-emptying test, the ad auto-close and no-ad tests, the notification-profile test and the warning-detail test) boot the simulated phone their own way by powering it on directly. Other tests start the app through a common entry point. Boot-up should happen the same way everywhere, so that any setup added to starting the app reaches these tests too and they do not drift from the rest.

Right now each of these tests opens with Phone.PowerOn() and then resolves services from Container straight away: IBarrel, FlyoutViewModel, ISettingService, IModalService, INotificationService, IServerService. So they depend on whatever PowerOn alone sets up. If the usual start-up path does more than that, these tests run against a partly started app, and they are the odd ones out whenever start-up changes. I am switching them to Start(), which I take to be the shared start routine. I still need to check that it powers the phone on and leaves Container ready before a test resolves anything. I am not adding more setup inside each test, because that would copy start-up logic into several places again.

The test bodies stay the same. The settings they change after start-up, such as LastEmptyCache, IsFirstStart and LastAdShowed, are still written after boot. That matters if Start() itself sets any of those settings, because then the test's values must come after it, and I should confirm that. The ad test pushes a modal with a duration of 1 and then sleeps 1300 ms, so it also relies on the UI loop being running after Start(). The same swap applies to the warning-detail test in the other test file. Each test should keep passing unchanged once it starts this way.